The shared static fields that record which field the text input box edits next, and which slot a picked image goes to, are spelled "Curent" instead of "Current". The misspelling spreads to every call site and makes searching harder. The names should be spelled correctly everywhere.

clsCommon in the CALDAVIO namespace holds two statics, CurentInputBoxFor and CurentImageCaptureFor. Each screen sets one of them before it opens the shared input box or the image picker, and reads it back when the result comes in. In this file, the time_or_result toggle sets the input target to CustomText before it shows the "Result" box, and the box's handler checks for CustomText before it stores the upper-cased result. The typo has no effect on behaviour. It is only a naming defect that has spread to every caller.

The change is a plain rename with no alias kept. That means every reference has to change in the same pass. This covers the clsCommon declarations, the Helper wrapper property and the casts inside it, ManageProfileFragment's own CurentImageCaptureFor field and its click handlers, the doc comment that names the field, and any files not yet checked. A solution-wide search for "Curent" should come back empty, and the build is the real check. Behaviour should not change, so existing flows such as entering the result text should work exactly as before.